The reel scripts hard-code world positions for set props. The bath tap's drip position is typed out twice in the bath scene, and the radiator framing point is a raw vector. If a prop moves, these copies drift apart and sounds or framing end up in the wrong place. Each position should be defined once and referred to by name.

In the bath beat, both water_drip one-shots are placed at the same literal vector, 4.8, 0.8, -3.585. The only difference between them is pitch, 1f versus 0.95f. Further down, the mirror4 night setup frames RadiatorFeet on a literal -1.75, 0.55, 3.86. These numbers describe where the tap and the radiator sit in the room. Anyone moving those props has to hunt down every literal. This is the same kind of cleanup being done elsewhere: the bus level array is now sized from BusNames, and the curl maths divides by SEG instead of 14.

I'll add a named BathTap position in this class for the two drip calls, since it is only used here. For the radiator, I'll refer to RescueBoat.Radiator. That keeps one source of truth with the object that probably owns that prop, so I don't mint a second copy. I still need to confirm that RescueBoat.Radiator exists and holds exactly -1.75, 0.55, 3.86, or the framing will shift. Volume, pitch, loop and range arguments stay as they are. A check should pin that the drip plays at the tap position for both calls and that the mirror4 frame target matches the old coordinates.